The Android Common project's file-level using directives have drifted. Several imported namespaces no longer appear to be referenced, which adds IDE and compiler noise and hides which modules this code really depends on. Trim the imports to what the file actually uses, with no change in behaviour.

This file sits in the Teltarex.WhiteLabel.Android.Common namespace and imports a list of namespaces. Most are clearly used: MvvmCross, reflection, the More, Financial and Overview screens, and their view models. Three look like leftovers from earlier refactors. These are Teltarex.WhiteLabel.Android.Base.Classes, Teltarex.WhiteLabel.Android.Common.Screens.Settings.Financial and Zaldenia.Core.Module.Classes. Nothing in the file seems to resolve a type through them anymore. I'm doing the same cleanup in other screens touched alongside this work, such as the notification activity and the pages screen, so I want this file consistent with them.

I'm deleting only these three directives and leaving the other usings and the code alone. Reordering or adding global usings would widen the change for no gain. The risk is an extension method or attribute that resolves only through one of those namespaces. That would show up as a build error, not a runtime change, so a clean Android build is the check. No behavioural test applies.